Some input and configuration settings don't survive a save and reload. An input's message type comes back as its default after loading. Saving the configuration into an in-memory list and loading it straight back fails on the numeric entries. Validation also accepts an input that is both latching and three-press (pulsed). I want all three fixed and covered by tests, so configurations round-trip exactly and conflicting inputs are reported.

The existing round-trip test saves the configuration to a file, reloads it and compares Dump output. It passes only because the fixture never changes an input's message type. The input loader reads description, activation type and the rest, but never reads the message type key, so a non-default value is silently lost. I'll set MessageType = 2 on the fixture input and assert it after reload, so the Dump comparison catches the missing load. The file path also hides a second fault. It turns every value into text, but saveData puts some numbers into the ListDictionary as boxed ints: code pages, TAP max messages, TAP session timeout, Kirk MSF setup. loadIntEntry and loadBoolEntry cast list[key] to string, so loading that same list directly would probably throw. I'll have the save side store strings and the load side go through Convert.ToString, which tolerates either form. Then a test can save into a fresh ListDictionary, load it into a new ConfigData and require the same Dump as the file.

For validation, the input conflict check covers state change, latch-reset-all and disable messaging, but not ThreePressInputEnable. The test first clears DisableMessaging on input 2 so the earlier error doesn't interfere. It then enables three-press on input 0, which is probably latching in the fixture, and expects validateConfiguration to return false with "Input 1: Latching defined but Pulsing also defined" listed. Since validateConfiguration now disposes the old report instead of hiding it, the test fetches the new report after each call.